The round test in RoundTests is flaky. After it sets off the bomb tile, it looks for the clock tile, but sometimes the clock is gone. The clock tile is cleared by the bomb whenever the two lie next to each other, so the lookup fails. The test should still cover both the clock's time bonus and the bomb's clearing and scoring, without depending on where the two tiles land.

Right now the test takes the undone board, finds the '*' tile, records lb_score, and drags the bomb in place until the board settles. It checks that no '*' remains and that the score rose by at least 40. Only after that does it call Single on the boom board to find '+', and then it checks TimerLabel after a two-second wait. When the clock sits beside the bomb, the explosion removes it and Single throws. The test's outcome then depends on the layout instead of on the behaviour being tested.

My fix is to use the clock first. I find '+' on the undone board, drag it in place, wait 2, and assert that TimerLabel lands between the undone value +2 and +3. I keep that range. Using the clock probably sets off a cascade, so I call Settled with "wait 1" to get a calm board. From that calm board I find the bomb and record the score baseline, then keep the same bomb assertions. A weaker alternative would be to skip the clock check when the clock is missing, but that would let the test pass without checking anything.